All over the game scripts, bumping a stored counter takes three lines. The code reads the value into a throwaway local, adjusts it, then writes it back. Examples are the destroyed-tank tally "t_t_d" and the kill tally "t_d" in the RPG collision script, the loot balance "__GH", and the item counts. This noise hides what each branch actually does and makes the hit handlers tedious to read. Each read-adjust-write should read as a single statement on the stored key. The stored values and the game behaviour must stay exactly as they are.

In rpg_barkhord, every branch that counts a wrecked tank or a killed soldier declares a local such as ht_1_a or h6. It fills that local from __decode with the key "t_t_d" or "t_d", adds one, and passes it back to __code. There are five such blocks: three for tanks and two for soldiers. The local is never used again in any of them, so it exists only to carry the value between the read and the write. The same pattern appears in the shop, loot and item scripts, with names like a, b, c, j, hht and _teammm.

I plan to fold each block into one nested call: the __code call takes the result of __decode plus or minus the amount. The order of evaluation stays the same. The key is decoded once, the arithmetic is done, and the result is encoded once. Behaviour is therefore identical, including the odd cases. A key that is missing or fails __decode's check still counts as 0, so the tally restarts at the increment. The decrements in kharj_jelighe and kharj_komak_avalie still go below zero when the stored count is 0, because I am not adding checks here. A small helper for increments would be tidier, but it would mean a new member in every script that has its own __decode/__code. So I keep the change purely local. The calls that re-read the stored value afterwards, such as manager.ghanimat = __decode("__GH"), stay exactly as they are. The comments in kharid that mention the local a need rewording, because that local goes away.

Every script that uses this pattern gets the same treatment so the style is consistent. The remaining kharid purchase methods probably need it too. A useful test seeds "t_t_d" and "t_d" with a known value and triggers a tank explosion and a soldier kill. It should check that each stored value rises by exactly one. It should also check that a missing key ends up at one, and that purchases still move "__GH", "a_l_gh" and the ammo counts by the same amounts as before.